Pushed updates to the stock group unit list can race with changes the UI makes to the same collection. Today, each push looks up its row by RowId on whatever thread delivers it, while additions and removals run later on the UI thread. The lookup can therefore read the collection while it is being changed, and it can act on a stale picture of it. A burst of pushes for one row should still end with exactly one correct row. Pushes must keep applying in the order they arrive, and a push must never stall waiting on the UI.

Right now UpDateStockGroupUnitInfo takes the static infoLock and searches StockGroupInfos for the pushed RowId on the caller's thread. It then queues the actual Remove or Add through Dispatcher.BeginInvoke. The lock only serialises pushes against each other and against loads. It does nothing for the collection itself, which the UI thread changes whenever those queued actions run, so the lookup can enumerate StockGroupInfos while it is being modified. The lookup also runs before earlier queued adds have landed. That is why the add path re-checks for an existing row inside its queued action and copies into that row if one is found. The remove path has no such re-check and relies on a findinfo that may already be out of date.

I want to move the whole body, both the lookup and the change, into one BeginInvoke action. Then every read and write of StockGroupInfos happens on the UI thread, and pushes apply strictly in the order they were queued. A second push for the same RowId sees the row the first one added, so the re-check in the add path can go and a plain Add is enough. A synchronous Dispatcher.Invoke under infoLock is not an option: a refresh on the UI thread takes infoLock too, so that could deadlock. Once the work is on the UI thread, updates no longer need the lock at all. I'll update the comment on infoLock to say it now serialises loads only. The update-in-place branch also moves onto the UI thread, which is probably fine. It is still worth checking whether callers reuse obj after pushing it, since it is now read later.

Tests should check three things. Two quick pushes for one RowId should leave a single row. An add followed by a removal push should leave no row. A push arriving while a refresh holds infoLock should complete without blocking.